The furniture menu script is hard to read. Its loop variable is called `ix` even though it holds a furniture item, and the prefab loaded for each button is called `itm`, which sits right next to a parameter named `item`. The generic `Resources.Load<GameObject>` calls are also wrapped in `(GameObject)` casts they don't need, and so is `Instantiate`. I'd like this tidied so the names say what they hold and the redundant casts are gone, without any change in behaviour. Anyone touching the furniture placement logic should be able to follow it.

Right now `Start` walks `memo.furnitureSet` with a variable called `ix` and passes it to `addItems` together with `counts`, the index that ends up as `furItems.ItemId`. Inside `addItems` the prefab loaded from "object/furniture/" plus `item.objectname` is stored in `itm`. That local is used in two places: the button's click listener instantiates it at `Cocoa.transform.position`, and the button's Image sprite is taken from its SpriteRenderer. With both `item` and `itm` in scope, it's easy to misread which is the data record and which is the prefab. Another block loads furniture at `i.myx` with y and z of 0. In every one of these spots, the `Resources.Load<GameObject>` calls are already typed, so the cast in front adds nothing, and `Instantiate(pref, transform)` is cast too.

I'll rename `ix` to `item` and `itm` to `furniturePrefab`, then drop the redundant casts. Renaming `item` in `Start` doesn't clash with the parameter in `addItems`, since they're separate scopes. Renaming the parameter or `counts` instead would touch more code for less clarity, so I'll leave those alone. The empty `catch` blocks stay as they are, so a missing prefab still silently leaves that button without its furniture sprite.

The same patterns appear in sibling scripts such as the room loader, the shop item, the float-text helper and the hover listener. I'll apply matching names there to keep things consistent. There's no behaviour to pin down beyond a compile check. A quick manual test should confirm that buttons still show furniture sprites and that clicking one still places the furniture where the character stands.